The Cardinal callback interfaces in our Android binding expose their parameters as p0, p1, p2. This affects ICardinalInitService's OnSetupCompleted and OnValidated and ICardinalValidateReceiver's OnValidated. Anyone implementing these callbacks has to guess which string is the consumer session id and which is the server JWT, and IntelliSense gives no help. We want meaningful parameter names: consumerSessionId, validateResponse, serverJwt and context. They should appear on the interfaces and be carried through the invokers. Implementers could then read the contract straight from the signatures, and named-argument calls would make sense. Runtime behaviour must not change.

Today the ICardinalInitService interface declares OnSetupCompleted(string? p0) and OnValidated(ValidateResponse? p0, string? p1). ICardinalValidateReceiver declares OnValidated(Context? p0, ValidateResponse? p1, string? p2). The invoker classes repeat those names in three places. The first is the static n_ marshal callbacks, whose raw handles are native_p0 and so on. The second is the local variables those callbacks build with GetObject and JNIEnv.GetString. The third is the public unsafe forwarding methods that call into Java. The strings in OnSetupCompleted and OnValidated are indistinguishable by type, so the names are the only documentation a C# implementer gets.

The cause is that the Java side carries no parameter names into the binding, so p0..pN get filled in. The semantic names are already clear from how the values are used. The init-service string is the consumer session id. The trailing string in both onValidated callbacks is the server JWT. The model argument is the ValidateResponse and the first receiver argument is an Android Context.

One option is to rename only the interface declarations, because that is what implementers see. I'd rather rename consistently through the invokers too: the native_ handles, the locals, the forwarding method parameters and the JValue slots. Leaving the invokers on p0 while the interfaces say serverJwt would make the marshalling harder to check against the signatures. The existing comments already describe argument order in words, such as Context, ValidateResponse and string, and matching names make that obvious. Adding wrapper overloads or adapter types would add surface for no gain.

Nothing about the JNI contract moves. The Register attributes, the JNI signature strings, the handler connector names and the method ID caching all stay as they are. The cached IDs are the id_onSetupCompleted_Ljava_lang_String_ and id_onValidated_… fields. Argument order into the stackalloc JValue buffers stays as well, and so does the JniHandleOwnership.DoNotTransfer wrapping. The DeleteLocalRef calls keep freeing exactly the string created with NewString, now under its new name. I need to be careful that each renamed native_ handle is the one deleted and the one placed into its slot. In the two-string-free cases only the string gets a local ref, and that should remain true. In C#, renaming interface parameters doesn't break implementers, since implementations may use any names. Only callers using named arguments with the old p-names would break, and those are unlikely given how unhelpful the names are. The nullability annotations stay the same.

Other places need to follow. The test helpers implement these interfaces, with an init service that stores ConsumerSessionId, Response and ServerJwt and a receiver that stores Context, Response and ServerJwt. They should adopt the same names so they read as examples of the intended usage. Renames like this are usually best expressed in the binding metadata so they survive regeneration. It is probably worth checking whether a Metadata.xml or parameter-name file exists for this binding and adding the names there as well. That part still needs a look.

Tests should pin down that the renaming didn't swap anything. The existing binding tests already capture each value into a distinctly named field, so they can assert specific routing. A callback invoked from Java with a known session id should land in ConsumerSessionId. An onValidated with a known JWT and response should land in ServerJwt and Response, not be transposed. For the receiver, the Context, ValidateResponse and JWT should each arrive in their matching fields. A reflection check on the interface parameter names would also guard against the names silently reverting.